When a receipt's invoice remittances point to different AR accounts, or there are no invoice remittances at all, resolving the receipt's AR account reference throws. It should instead return no account reference, so building the receipt still works.

Right now the method returns null only when the receipt has no remittance at all. It filters the invoice remittances and collects each one's Invoice?.ARAccount?.ListId, keeping distinct values, and that can include null. It then calls Single() on that list. Single() throws in two cases. One is a receipt whose remittances are all non-invoice, which gives an empty list. The other is invoices that span more than one AR account, or that mix a real account with a missing one. Either case turns an ambiguous account into an exception, which is not what callers want.

I'll guard the call with a check that the distinct list has exactly one entry, and return null otherwise. I'm not switching to SingleOrDefault, because that still throws on multiple values. I'm not picking the first value either, because that would quietly pick one account arbitrarily. Once the guard passes, Single() is safe. If the single value is null, the method still builds an ARAccountRef with a null ListId. I'm leaving that as it is, but callers may need a look. I'll also update the comment.

Tests should cover four cases: all invoices on one account return it, mixed accounts return null, non-invoice-only remittance returns null, and invoices with a missing account mixed with others return null.